The visitor analysis CSV export has no check that the booking status column is headed "BookingStatus" or that each booking's status sits under that header. If the header were mislabelled or the columns shifted, admins would read the wrong data. That behaviour should be pinned down.

The admin `ReportsController.ExportAllVisitorAnalysisToCSV` takes a from and to date and returns a file built from `sp_VisitorAnalysisResult` rows. The nearby tests cover other admin screens, but I'm not aware of anything that checks which header sits over the booking status value. A mislabelled or misaligned column would still produce a file that looks fine at a glance. I want a test that fails in that case, whatever the current column order is.

I'll feed one fake row through `SqlServerListener`: `SearchId` 7, `BookingStatus` "Confirmed" and `SearchFrom` "Web". The values differ, so if the status value ended up under a neighbouring column, the check would fail. I'll decode the bytes as UTF-8 and split them into lines on "\r\n". Then I'll find the "BookingStatus" header by name, not by position, and assert that the first data row holds "Confirmed" at that index. Looking the index up by name keeps the test from breaking on harmless reordering. Splitting on plain commas works here because none of the values contain a comma. If the file starts with a byte-order mark, it would only touch the first header cell, which is probably not this one.